A FocusScope control that is unloaded and then loaded again, for example when its panel is hidden and shown or moved in the visual tree, drops out of the static instance registry for good. Reloaded scopes should be tracked again so that lookups over instances still find them.

Today the constructor adds the control to the static `instances` collection and subscribes `FocusScope_Unloaded`. That handler removes the control and then unsubscribes itself, which keeps the unload path from running twice. The comment even says a control that is loaded again "is not re-added". In WPF, though, a control can be unloaded and reloaded many times without being rebuilt, and the constructor runs only once. So after the first unload a reused scope stays out of `instances` permanently, even though it is live.

I want to subscribe a `Loaded` handler in the constructor and keep it for the control's lifetime. When it fires and the control is missing from `instances`, it re-adds it and subscribes the unload handler again. The `Contains` guard matters because the first Loaded after construction happens while the control is already registered. Without the guard it would be added twice and the unload handler attached twice. I'll update the comment to match.

A test should build a scope, unload it, reload it, and check that it appears in `instances` exactly once. A second unload should remove it again.